This PGA template does not carry PG27 container numbers at all, so containers are lost when a document is read in or written out. The other templates hold at most one or three container numbers, read only the first PG27 segment, and decide when to write one in different ways. I want this template to carry any number of containers, round-tripping them the same way the others do.

Today this template's FillFrom returns early when there is no PG02, reads PG02_FDAProductCode, and then looks only at the PG06 with source type "30". FillTo writes the PG26 segments and then the arrival PG30 with status "A", which is always emitted. Nothing touches PG27. The sibling templates each had their own PG27 fields and emission rule: one used IsNullOrEmpty so whitespace counted as present, another grouped its IsNullOrWhiteSpace checks oddly. Rather than copy any of those fixed-slot fields here, I'm giving this template the same container list the others now get, read through ReadPG27Items and written through AddPG27Branches. Those shared helpers are probably on the common base, so reading and writing match across all templates.

On read, I set the list right after the product code, behind the existing PG02 null check. On write, I add the PG27 branches after PG26 and before the PG30, keeping segment order. The tests should pin down four things: more than three containers survive a FillTo/FillFrom round trip, their order is kept, PG27 sits between PG26 and PG30, and an empty list emits no PG27 (which I still need to confirm in the helper).